The repeating WHOISONLINE polling to a TSI is unreliable. Timer ticks can overlap, which stacks up sends and leaves more than one read pending. A command queued from the console can go out with an old buffer, or be dropped if it arrives while a tick is still running. When the TSI closes the connection, the empty read is handled as a normal reply instead of a failure. After a failed receive, the retry path only counts attempts and never sends anything again. Polling, queued commands and retries should all behave predictably.

Today `_queryRepeatTimer_Elapsed` runs on each tick of a `System.Timers.Timer`. Nothing stops a second tick from starting while the first is still inside `SendData` or inside the one-second `Thread.Sleep` that follows a direct command. Each send starts its own read, so overlapping ticks leave several reads pending against one `_recvBuffer`. `SendCommand` sets `_ConfigDirectCommand` before it assigns `_sendBuffer`, so a tick landing between the two can send the previous buffer. The tick clears the flag only after the send and the sleep, so a command queued during that second is wiped out without ever being sent.

For overlap I'm adding an int guard taken with `Interlocked.Exchange`. A tick that finds it already held just returns, and the guard is set back to 0 at the end of the method. I prefer skipping a tick to locking, because a lock would queue ticks and cause a burst of sends later. I'm also not changing the timer to AutoReset off with a manual restart, since the ERROR handling already stops the timer from inside the tick. For the flag, I'm assigning `_sendBuffer` before setting `_ConfigDirectCommand`, and clearing the flag before `SendData`. A command that arrives after that point waits for the next tick instead of being lost. I still need to check that `System.Threading` is imported for `Interlocked`, since the existing code spells out `System.Threading.Thread`. The guard is not reset if `SendData` throws, which is also worth a look.

In the receive callback, `EndRead` returning zero means the TSI closed the socket. At the moment that becomes an empty `reply` array. I'm sending it to `SetState(TCP_COMMS_STATE.ERROR)` and returning, so it goes through the normal failure path. In `RetryProcess`, the non-repeating receive branch increments `_retryCount` below `MAX_RETRY_COUNT` but never sends anything, so the retry never happens. I'm adding a fresh `DeviceDiscoveryQuery` send there and updating the summary to say so. The repeating case is left as it is, because there the timer already re-sends.

Tests should cover these cases. Two overlapping ticks produce only one send. A command queued during a tick's sleep goes out on the following tick with its own buffer. A zero-byte read moves the state to ERROR and produces no reply. A failed receive while not repeating re-sends the query up to `MAX_RETRY_COUNT` times and then reports.